The four slots of each fighter's Buffs array are indexed in the fight code through the old Buff names (Defend, Veg, Dizzy, Fear). Those names no longer describe what the slots hold: armor, poison, holy shield and grievous wound. Anyone reading the damage, stun-decrement, healing and buff-change logic has to translate each name in their head, which invites mistakes when rules are tuned. I want every buff lookup in the fight logic to name the slot by its actual meaning and index, with no change to how any fight plays out.

Today the fight code reaches into Coster.Buffs and Healer.Buffs with casts such as (int)Buff.Defend and (int)Buff.Fear. In the damage path, if the defender has Defend and the hit is Type 0, the damage is cut by the Defend amount and Defend then loses 1 plus 10% of itself. In the heal path, Fear soaks up healing point for point. In change_Buff, positive changes to Fear or Veg are passed through Spell_BeAddBuffChangeBuff_All. An else branch elsewhere decrements the Dizzy slot by one and shows "0!". The logic works, but the names are wrong: the slots actually mean armor, poison, holy shield and grievous wound.

The fix I want is a small enum whose members carry both the index and the meaning, such as buff_0_hujia through buff_3_zhongshang, with a summary saying it names the four positions of BaseMan.Buffs. Putting the index in the member name makes the slot number visible at every call site, and the Chinese comment on each member gives the meaning. I could simply rename the members of the existing Buff enum. But other code probably still uses it, and a separate type lets me move the slot lookups over without changing what Buff means elsewhere. Whether Buff itself should stay is something I still need to check.

The mapping is the part to get right. Defend becomes the armor slot 0, Veg becomes poison at 1, Dizzy becomes holy shield at 2, and Fear becomes grievous wound at 3. Dizzy turning into holy shield is the surprising one, so before I rely on it I need to confirm that the old Buff.Dizzy value really was 2. The same goes for the other three: each old value must equal the new index, or this is a rule change and not a rename. Both operands of every expression, such as the 10% armor loss and the Fear-versus-heal comparison, must point at the same slot, so I will convert every occurrence in an expression together. I am leaving the inline comments that still say Defend, Fear and Veg as they are for now.

Other fight files probably index Buffs the same way. Every remaining (int)Buff.* that indexes a fighter's Buffs needs the same treatment. That includes the Spell_BeAddBuffChangeBuff_All handlers, which receive whichbuff and likely compare it against the same values.

A test should pin down behavior, not names. A Type 0 hit against armor 25 should reduce damage by 25 and leave armor at 22. A heal of 50 against grievous wound 30 should heal 20 and clear the wound. A heal no larger than the wound should heal nothing. The stun-style decrement should lower slot 2 by one. Positive poison and wound changes should still pass through the modifier hook.